Research steps are taken as valid when only one of the two values parses as a number, so malformed input slips through. Also, when an AI service call fails, the app shows a warning and then crashes. Both numbers should be required, and the app should keep running after the warning.

Right now the research steps string is split into two parts, and each part is run through int.TryParse. The combined check uses OR, so researchSteps is copied into formattedResearchSteps as soon as either part parses. Input like "3-abc" therefore gets through. It should pass only when both parse, so the condition becomes AND. An input where both parts fail, or where only one parses, should then fall through to whatever the non-valid branch does, which I still need to check. A test should pin three cases: both numeric is accepted, one numeric is rejected, and neither numeric is rejected.

In the catch block, the code shows a MessageBox built from StringResources.GeneralException_Message, the vendor name and ex.Message, and then rethrows. The rethrow probably takes down the app or skips this.SyncButtons(true), leaving the buttons disabled. Since the user has already been told what went wrong, I'll drop the rethrow so execution goes on and the buttons are re-enabled. I'm not wrapping the exception or logging it instead; the message box is the intended way of reporting. A test should check that SyncButtons(true) runs after a service failure.